ForeignKeyData, IndexData and PrimaryKeyOperationData hide the base GetName, SetName and GetOmitSchema with members that actually return the table or the column list. Callers must cast to the base type to reach the real name or flag, which is confusing and easy to get wrong. Each accessor should be named for what it holds.

In ForeignKeyData, the `new` GetName and SetName read and write the dependent table. The `new` GetOmitSchema returns the string[] column list instead of a bool. The constraint name and the omit-schema flag are reachable only through a cast to MigrationOperationBase. IndexData and PrimaryKeyOperationData follow the same pattern, and PrimaryKeyOperationData's GetOmitSchema even returns the table. A call like `p.GetOmitSchema().Contains('.')` next to `((MigrationOperationBase)p).GetOmitSchema()` reads as the same member but means two different things. I'm dropping the hiding and giving the accessors plain names, GetTable/SetTable and GetColumns. I'm not adding comments to explain the hiding, because the names should carry that meaning.

Every call site has to move with the rename: the index create and drop paths, CreateIndexName, the primary-key name builder and the conversion helpers that set the table. Calls that go through the base cast keep reaching the base name and flag. A missed GetName or SetName call would silently bind to the base member, so the build alone won't catch it. I still need to check ForeignKeyData's own callers. Tests should confirm that schema "s" with table "T" still yields "s.T" as the table and that the index and constraint names are unchanged.